The contents library now declares ServiceSpecificationContents as a namespace, not a class that holds nested types. The GAEB converters no longer compile against it. They should build again, and reading catalogue references from GAEB 3.3 (2019) files should work exactly as before.

ReadCatalogueReferences builds a list of ServiceSpecificationContents.CatalogueReference. For each tgCtlgAssign it looks up the project catalogue by GaebXmlId. That name resolved only because the file imports Dravitia.AVA.Contents and ServiceSpecificationContents was a type there. Now it is a namespace, and a using directive for Dravitia.AVA.Contents does not bring nested namespaces into scope, so the short qualifier fails. Writing Contents.ServiceSpecificationContents.CatalogueReference works because the lookup walks outward from the converter namespace to Dravitia.AVA, which contains Contents. I keep the qualified form rather than adding another import and writing the bare CatalogueReference. That keeps the type unambiguous and matches the edits in the sibling readers. I still need to confirm that nothing under Dravitia.AVA.Converter declares its own Contents member, which would shadow this.

The logic stays as it is: the first catalogue with a matching id wins, and a null assignment list still throws. Every file that used "using static" on the old class has to switch to a normal namespace import. The ExchangePhase, Origin and Position references need the same qualification. Beyond a clean build, the existing catalogue-reference tests should keep passing, covering a matched id, an unmatched id and duplicate ids.